The room-step enum that decides when the local player is hidden, shown or placed lives in a class named S. The name says nothing, so anyone reading the AvatarPreview camera code or Player cannot tell what S.RoomStep is about. Give the holder class a descriptive name so that these call sites read clearly.

In this file, the avatar preview hides the local player with LocalPlayer.GetInstance().a(false, S.RoomStep.c) when the world type is WaitRoom. When the preview ends, it restores the fixed camera and shows the player again with a(true, S.RoomStep.c). After the ready check, it places the player at pos and rot, but only if a(S.RoomStep.a) reports that step a does not hide the player and the world is still WaitRoom. The behaviour is fine; only the name S is opaque. I am renaming the class to PlayerVisibility because its doc comment already describes it as holding the step by which the player is hidden, shown or placed.

I keep the nested RoomStep enum and its members a and c as they are, because their meaning is less clear to me and renaming them would touch more call sites. The rename has to reach Player's hiddenBy set and both a overloads. Other users of S probably exist and still need a search. Only names change, so the goal is for everything to compile and for hide, show and place to behave as before. A test would check that the player stays hidden while step c is in hiddenBy and that placement only happens when a(RoomStep.a) returns true.